Tests that touch the shared progress tables in RebirthVariables (localVariables, localConstants) clean up after themselves by hand. Each test removes or zeroes a guessed list of keys, and those lists drift from what the code under test actually writes. For example, RefreshConstants and the crafting-progress code can add keys the test never names. Leftover or wrongly zeroed entries can leak into later tests and make results depend on run order. Every such test should leave these tables exactly as it found them. The UI test helpers for building a player's XUi and reading a binding should be shared properly rather than borrowed from another test class.

Today the skill-crafting test in UiPatchTests2 calls UiPatchTests.Xui and UiPatchTests.Binding. Those are internal static helpers that live inside a test class and are reused from a second class. Its finally block removes "$varZalroDex" + key + "PercUnit" from localVariables and the matching "Lvl" entry from localConstants for a fixed set of four keys. The other suites do the same kind of thing with their own lists. XUiControllerTests removes variable keys, then sets constant keys to 0f rather than removing them, and drops two _Cst entries. RebirthUtilitiesTests removes a mix of keys and sets "$varZalroDexPerk2PercUnit" to 0f.

The root problem is that each test predicts which keys the production code will create. When the code writes a key the test didn't list, it leaks. When a test zeroes a key that existed before with another value, or removes one that was there before, the global state is corrupted for later tests. None of these cleanups restore prior values. They only delete or zero.

I'd rather snapshot both dictionaries before the test mutates them and put the snapshot back afterwards. That is exact regardless of which keys get touched. I'll add a helper on TestWorld, KeepProgressTables, that returns a System.Action. Calling that action restores localVariables and localConstants to their captured contents. Making it return a closure fits the existing try/finally shape with a single restore() call, and avoids an IDisposable type for now.

Two things need care. First, the snapshot must be taken before any mutation. In XUiControllerTests that means before RefreshConstants(player) runs, and in the skill-crafting test before the localOtherCrafting and related assignments. Second, restoring has to clear keys added during the test, not just rewrite old values, so the helper should copy entries back into the same dictionary instances rather than swapping in new ones that other code may already hold. The per-category crafting tables such as localOtherCrafting, localGeneticsCrafting, localExpertiseCrafting and localClassPerk are still removed explicitly. I'll keep those removals unless the helper grows to cover them.

At the same time I'll move the Xui and Binding helpers into a dedicated TestUI class as TestUI.Start and TestUI.Binding, and update every caller in both UI test classes. Start keeps the same behaviour: start the world, spawn an EntityPlayerLocal with entityId 171, clear Audio.Manager.Played, and return the player's xui. In RebirthUtilitiesTests the ad-hoc ItemClass lookup-or-register for the nail and pistol items can use TestWorld.Item. The pistol's HasQuality then gets set after the lookup, which probably still needs a check that TestWorld.Item registers unknown names.

The assertions themselves stay unchanged, so the existing tests pin down behaviour. Order-independence is the real thing to protect. It's worth a small test of KeepProgressTables itself: seed a key, snapshot, modify it, add a new key and remove an existing one, then restore. Check that the original value is back, the new key is gone and the removed key reappears. That proves the fix covers all three failure modes the hand-written cleanups had.